The extension method that converts a DisplayConfiguration into a DisplayConfigurationDto names its receiver parameter "dto", even though that parameter is the domain object and not the DTO. Anyone reading it can mix up which object is the source and which is the result. The parameter should have a name that matches what it holds. Behaviour must not change.

ToDto is an extension on DisplayConfiguration. It builds a DisplayConfigurationDto by copying Id, DisplayName and VehicleId as they are. It turns a null SourceVehicleId into an empty string. OnlineCheckMechanisms goes through OnlineCheck.Format, and OnlineCheckMatch is stringified, but both stay null when the source value is null. The problem is only the name: the parameter is called "dto", so a line like "OnlineCheckMatch = dto.OnlineCheckMatch" reads as if the DTO copies from itself. Renaming it to displayConfiguration states the source type plainly. I prefer that to a short name like "config", and I don't want to go further and restructure the method.

The rename stays inside the method body, so the null handling and formatting must come out exactly as before. C# callers invoke this as an extension, so they don't use the parameter name and should be unaffected. A caller passing it by name would break, though, so a quick search for "dto:" arguments to ToDto is still worth doing. The redundant null-forgiving operator on OnlineCheckMatch can stay. Existing mapping tests should keep passing. The ones that matter cover the empty-string fallback for SourceVehicleId and null passing through for the two online check fields.